In the vehicle selection screen script, the field that holds which car is currently selected is called `playerint`. The name says nothing about what it holds, because it is the selected car's number (1 to 5), not anything about a player. Anyone reading the per-frame screen rebuild, the Next/Previous wrapping, the purchase checks or the Play handler has to work out from context what it means. The field should be renamed to something that reads as the selected car number, including in the doc comments that mention it. Behaviour must stay exactly the same.

The private int `playerint` holds the currently selected car. It is set to 1 in `Start`. `Next` takes it from 5 back to 1 and `Previous` takes it from 1 to 5, so it stays in the 1-to-5 range the doc comment states. `Update` switches on it every frame to rebuild the screen. `BuyCar` compares it against 2 through 5 to pick the price check. `PlayButton` maps it to the value saved under the "car" key before loading scene 10. The doc comment on `cars` also uses it, saying that index `playerint - 1` is the car shown. Every use treats it as a car number, and nothing in it has to do with a player. That mismatch is the whole problem. The name hides the meaning, and a reader could easily mistake it for a player index or id.

I'm renaming it to `carNumber`. I considered `carIndex`, but the value is 1-based and the `cars` comment explicitly subtracts one to get the array index. Calling the value itself an index would invite off-by-one mistakes. "Number" matches the 1-to-5 values stored under "car" in `PlayButton` and the existing comments' wording ("Car 1", "the chosen number 1 to 5"). `selectedCar` was another option, but it could suggest a GameObject reference rather than an int.

The field is private, so the rename stays inside this class. Only one occurrence matters outside the code itself: if `playerint` were serialized, renaming it would drop saved inspector values. It is a private field without a serialization attribute in the lines I'm touching, and `Start` always assigns it 1. So even if a stale serialized value existed, it would be overwritten at startup. The PlayerPrefs keys ("money", "car", and the ownership keys) are strings and are untouched, so saved progress is unaffected. The public methods `Next`, `Previous`, `BuyCar` and `PlayButton` keep their names, so any button bindings in scenes keep working.

I need to update every reference consistently. That means the declaration, the `Start` initialisation, the `switch` in `Update`, both wrap functions, the four comparisons in `BuyCar` and the five in `PlayButton`. I also want to update the two comments that name the field, the `cars` summary and the note above the `switch` about the screen being rebuilt every frame. Otherwise the docs would refer to a name that no longer exists. Since the change only touches text, the compiler will catch any reference I miss in code. A leftover mention in a comment would go unnoticed, so I'll search for the old name afterward.

I'm not touching other oddities while I'm here. I'm leaving the `NotEoughMoney` spelling, the deprecated `Application.LoadLevel` call and the repeated if-chains as they are. Mixing those in would make it harder to verify that the change has no behavioural effect, and renaming the public `NotEoughMoney` field could break inspector wiring.

For testing, nothing should change, and a quick check should confirm it. Entering the screen should show car 1. Pressing Previous from car 1 should land on 5, and Next from 5 should land on 1. Buying at exact funds should still succeed. Pressing Play on each car should still store the matching 1-to-5 value under "car" before scene 10 loads. If an edit-mode test exists for the wrap logic, it should pin the boundary transitions 1→5 and 5→1.